The flag lookup helpers in flagcodesInfo are hard to read. GetMeTexturesAndCodes and GetMeTexturesFromCodes keep the matching index in a variable whose name is unclear, and GetMeHiresFlag stores the loaded texture in an oddly named local only to return it at once. I want these methods easier to follow for whoever maintains the profile editor's flag handling. Their behaviour, log messages and results must not change.

Both lookup methods walk FLAGS, set found when a name or code matches, and record the index in a local called urid. That name is unclear to a reader. I'll rename it flag_id in both methods so the index lookup and the later call to pet.ProcessTextureAndCode with FLAGS[...].code and .texture read naturally. The loop logic stays as it is. It keeps going after a match, so if duplicate names or codes exist the last match wins, and it still starts from 0. The Debug.Log messages for the not-found branch stay word for word, so anyone grepping logs for "GMTAC" or "GMTFC" sees no difference. I could go further and break out of the loop or use a LINQ FindIndex, but that risks changing which duplicate is picked, so I'll keep this to a pure rename.

In GetMeHiresFlag, the GOme local adds nothing. I'll return the result of Resources.Load(fp, typeof(Texture2D)) cast to Texture2D directly. The cast and the path built from flag_hirespath plus nme are unchanged, so a missing resource still returns null. These are all local names, so no callers need to change. A quick check that a known flag name and code still feed ProcessTextureAndCode the same code and texture, and that unknown inputs still log, is enough.